The help form still loads the Almacen table through an OleDb data adapter, while the rest of the application is moving its data access to SQLite. The form should read Almacen from the SQLite database through the shared connection, so it keeps working once OleDb is gone.

Right now LoadDataSet builds an OleDb.OleDbDataAdapter with "Select * from Almacen" over _database.conexion, then fills a fresh "Almacen" DataSet. The other partial files of frmAyuda are moving their adapters and commands to SqliteDataAdapter and SqliteCommand from Mono.Data.Sqlite. _database.conexion is probably becoming a SQLite connection, which an OleDb adapter cannot use. So this file has to follow.

The smallest fix is to swap in SqliteDataAdapter with the same query and connection. Fill into the "Almacen" table stays as it is, so code that reads _dataSet needs no change. I add the Mono.Data.Sqlite import, and I also import EnvioEmail.EnvioEmail, probably for the mail helpers that other parts of the form now call. The plain "Almacen" table name should work unchanged in SQLite.

A test should check that LoadDataSet, on a SQLite database, fills the Almacen table with the expected row count.